The device enums use inconsistent member names. EDeviceType mixes SCREAMING_CASE values such as NUMERIC_SENSOR with vendor-prefixed ones like TALDALOR_ENERGYMONITORING. EDeviceGroupType has several overlapping "nothing fits" values (DGT_NONE, UnknownType) and a BINARY_SENSOR group beside Sensor. Device groups therefore come out unevenly. Rename the members to consistent PascalCase and give every device a meaningful group, for example so numeric and noise sensors land in one catch-all group.

KnxNumericSensor passes EDeviceType.NUMERIC_SENSOR to its base in both public constructors. It reports DeviceGroupType as EDeviceGroupType.DGT_NONE. The same mix runs through the other device classes. The noise sensor also says DGT_NONE. The light switch says DGT_LIGHT, the KNX binary sensor Sensor, and the plugin binary sensor a separate BINARY_SENSOR group. Plugin devices say UnknownType. Consumers grouping devices probably have to treat DGT_NONE and UnknownType as the same thing and fold BINARY_SENSOR into Sensor by hand.

I am renaming the enum members rather than adding aliases beside the old ones. Aliases would keep the duplicate meanings alive, and these classes would still disagree. EDeviceType becomes NumericSensor, NoiseSensor, Switch, BinarySensor and EnergyMonitoring. EDeviceGroupType collapses to Lights, Sensors and Others. DGT_NONE and UnknownType both map to Others, and BINARY_SENSOR joins Sensors. I keep the numeric sensor in Others, as the noise sensor is, so the group a numeric sensor reports stays the catch-all it was. Every reference to these members has to move at once or the build breaks. That includes EEnergyUnit (W, KW, KWh) and EDatapointRole in the energy monitor, plus other files I still need to check.

Persistence needs a look. If the enums are serialized by name or by numeric value, stored configurations could stop mapping. Tests should pin each device's DeviceType and DeviceGroupType, for instance numeric sensor to NumericSensor and Others, and a plugin binary sensor to Sensors.